The managed variable item type names in this value-type enum (VarInteger, VarFloat, VarString, VarDate and the rest) get numbers that differ from the values of the enum members for the same underlying types. A variable typed through the managed name therefore does not compare equal to, or dispatch the same as, one typed through the ordinary name. Each managed name should carry the same numeric value as its matching type.

Right now the Var* members have no explicit values, so they just count upward after VTC_Language = 1011. VarInteger is not Integer32, VarString is not String, and VarIndex is not VTC_Index. Code that switches on or compares the value type sees two different values for what is really one type. The fix I want is to alias each Var* member to its existing counterpart: Integer32, Float32, Float64, Enumerated, BitEnumeration, VTC_Index, String, DateEDD, DateAndTimeEDD, TimeValueEDD and Unsigned32. I could map them by hand wherever they are consumed, but giving the aliases in the enum keeps the mapping in one place. I'll add a comment noting that the same types share values.

Some Var* members have no existing counterpart: VarEnumerationValues, the three command kinds, VarBool and VarUnsigned8/16/24. These take fresh numbers from 1012 through 1019, continuing after 1011. Aliasing has knock-on effects that I still need to check. Any switch that lists both a base name and its Var* alias becomes a duplicate case label and will not compile. Enum.ToString on an aliased value may return either name. Any numeric values that were persisted under the old implicit numbering would now read differently. A test should assert that each aliased pair compares equal and that the eight fresh values stay distinct from every other member.